The test host starts a server world in which ObjectDB and ZNetScene wake empty. That leaves no prefabs for the plugin's compatibility fixes to work on. The harvest-interval fix, the plant grow-time fix and the creature shader repair cannot be exercised, so tests cannot check that renewable pickables, saplings and boar materials are adjusted after the scene wakes.

The world start should populate the item database and the net scene with a small, representative set of vanilla-like prefabs. Tests can then verify these fixes against realistic game data, not an empty scene.

Today StartWorld sets the server, wakes ZNet and ZoneSystem, then wakes ObjectDB and ZNetScene with nothing in them, followed by Console and MessageHud and one engine frame. Anything the plugin does when the scene or database wakes therefore sees empty m_items, m_recipes and m_prefabs lists. The new compatibility tests expect a RaspberryBush, a Pickable_Dandelion, a Pickable_Branch, a sapling_dandelion with a Plant, and a Boar whose material uses the "Custom/Creature" shader to be reachable through ZNetScene.GetPrefab. None of that exists yet.

I'll build these prefabs inside StartWorld before the waking, and pass initializers to Wake so the lists are filled before Awake runs. Adding them to the scene after waking would be too late for a patch that hooks scene awake. Each prefab is an inactive GameObject, made inactive so its own components never wake as live objects; a small Prefab helper keeps this short. Pickables share a Harvest helper that sets the item prefab and a 240-minute respawn. The tests expect the plugin to change the RaspberryBush and the dandelion to 30 minutes but leave the branch at 240. That distinction lives in the plugin, probably in how it decides what counts as a renewable harvest (the cultivator's build pieces or the sapling's grown prefabs). So the cultivator gets a PieceTable listing the dandelion and branch pickables and is wired as the item's m_buildPieces, and the sapling's m_grownPrefabs points at the dandelion.

The workbench with Piece and CraftingStation, and the 101 recipes for wood, probably mirror a realistic database size or a threshold the plugin checks. I'll keep them plain, with no specific meaning assumed here. RaspberryBush is passed a null item, so any code reading m_itemPrefab must tolerate that.

Tests should pin down several things. Respawn minutes should be 30, 30, 240 and an untouched 200 for a pickable woken later. UpdateRespawn should be invoked. Sapling grow time should be 1800, and the log line should report 2 harvest prefabs and 1 plant. The boar shader repair should be skipped with a warning when the scene has no prefabs, and should apply once the prefabs are present.